The surface stress result code still switches on the old EResultType member names, lctLC, lctCO, lctENV and lctCMB. Sibling result classes use, or are moving to, the newer names rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. Where the enum now carries only the new names, this file no longer compiles against the AxisVM interop. Bring it in line so that load case, combination, envelope and critical stress queries work as before, and the codebase uses one naming scheme.

The surface stress class dispatches on (EResultType)axResultType.t. The load case and load combination branches call GetAllSurfaceStressesByLoadCaseId and GetAllSurfaceStressesByLoadCombinationId. The envelope and critical branches return early when axResultComponent is null and otherwise cast it to ESurfaceStress. Later, resCompID is set to the component only for envelope or critical cases and to -1 otherwise. All of this depends on lctLC, lctCO, lctENV and lctCMB. Other result files use rtLOADCASE-style names or rctLoadCase instead, which suggests the interop enum was renamed to rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. I'm renaming the references rather than adding an alias or a mapping layer. A mapping would keep two vocabularies alive and hide the mismatch, and the member stress and XLAM efficiency classes need the same rename anyway.

The semantics must not drift. Each old member maps to exactly one new member: lctCMB means critical, not combination, so it becomes rtCritical, and lctCO becomes rtLoadCombination. The null-component early return and the -1 sentinel for non-envelope, non-critical cases stay as they are. The change has to land together with the member stress, XLAM, surface force and crack width classes, plus the xsev_Max rename. I should also search the project for any remaining lct*, rct* or uppercase rt* references. A test should check that each result type reaches the right API call and that resCompID is -1 for load cases and combinations.